When a spooled move is a pure Z request that the depth correction turns into the separate five-byte command 68, it returns early. It never takes the spooled position and never sets the brakes back. The spool position stays stale and the brake opened for the move stays open. That should match what a normal spooled move does at its end, whether it comes through SpoolUGerade or SpoolUCBAGerade_IF5.

Today the depth-correction block adds Z and +42 to BetriebsArt when the axis mask has no Z bit (below 4). In the special case of a pure Z move in the positive direction above the reference, it sends command 68 and returns straight away. That return skips the main record and the display update, which is intended. It also skips the end-of-move work: taking over the emulated/spooled coordinates and setting the brakes back. So SpoolPosIstZ is not updated and DoutWortAchsen keeps the opened brake.

Just before that return I call EmulReceiveKoordinaten. Then, only if DAT.A.StopFlag is clear and ErrorCode is 0, I call SpoolSetzeBremsen(Master, false, out ErrorCode), mirroring the normal tail. I won't restructure the function to fall through, because the main record and display update must stay skipped. The existing test becomes a theory over both the SpoolUGerade and SpoolUCBAGerade_IF5 entry points. It checks that the Z position is taken over and that the brake is closed again.